When a gnome clears a debris, a dragon standing at that spot still counts as near a debris afterwards. Its proximity state keeps pointing at something that no longer exists. Dragons should stop being near a debris once that debris is removed, so their behaviour and range checks reflect the real cave. The debris-removal test should also cover this.

The debris tests already have a level 3 gnome clear Debris2 with the population cap at its maximum. They check that no treasure appears. They do not check what happens to anything near the debris. A dragon's DebrisProximityChecker probably learns about debris through trigger enter and exit. A debris that is destroyed never produces an exit, so IsInDebrisRange stays true for a dragon parked there. The fix belongs on the removal side: the checker, or whatever destroys the debris, has to drop the reference when the debris goes away. It should not wait for a physics exit that never comes. I still need to check exactly how the checker tracks entries and handle that in its own file. The same kind of dangling-reference problem shows up in other changes too: knights and mages unsubscribing from DragonDiedEvent, and sold chests.

In the test, I hatch a dragon by clicking Nests/Egg1(Clone) five times. I freeze it, as a mage's bolt does, so it does not wander off. Then I move it onto Debris2 and assert that IsInDebrisRange is true before the removal. After the gnome finishes, with the other assertions unchanged, I assert it is false. That pins down both the positive case and the cleanup.